Several dialogs, the text import file-selection dialog among them, dispose of themselves when you cancel, close, or finish a browse. That leaves the form instance unusable and skips the normal closing sequence. Dismissing a dialog should close it the ordinary way, so its closing events run and callers and tests can handle it like any other form.

In frmTextImportSelect, both cmdCancel_Click and the handler that runs after the file browse call Me.Dispose(). The existing comment says a disposed form cannot be shown again. Disposing tears the form down without the usual close path, so FormClosing and FormClosed probably never fire. Anything that tracks or answers dialogs through those events, such as UI tests that drive forms, misses it. I'll switch both to Me.Close(). For a form shown with Show, Close still disposes it afterwards. For one shown with ShowDialog, Close just hides it and the caller owns disposal, which is probably how those callers should work anyway. That's worth checking at the call sites.

The same pattern appears in frmPRJsCreated, frmCuePrint, frmRelocatePrompt, frmSongNotFoundInCue, frmSongUsageReport, frmFormattedCopyPrint, frmTextExport, frmImport, frmPPTOptions and frmNetworkRemoteSlavePrompt, so I'll change them all together. frmNetworkRemoteSlavePrompt has a FormClosing handler that cancels a user close and clicks Cancel. Once Cancel calls Close, that handler would cancel the close and click Cancel again, which loops. It has to go. Comments that describe disposing need updating to match. A test should open a dialog, dismiss it, and check that it closes cleanly through the normal events.